Outgoing report emails are unreliable. SendGrid sends run fire-and-forget, so a rejected send looks like success and the surrounding error handling never fires. The SendGrid and Graph attachment code resolves the attachment path against the process working directory instead of the site root. Graph then quietly sends with no attachment, and SendGrid fails. Oversized attachments are compressed to one shared temp file, so concurrent sends collide. The MimeKit path also drops every other part of the message when it compresses. All senders should attach the right file, report failures, and keep the rest of the message.

This page has several ways to send mail: SendGrid in two places, Microsoft Graph, and a MimeKit-built message. Elsewhere the code already maps `Attachment` through `HttpContext.Current.Server.MapPath`, for example in the compression branch that opens a `FileStream` on the mapped path. But the first SendGrid block calls `File.ReadAllBytes(Attachment)` on the raw value, and its own comment admits this resolves against the working directory. The Graph block does the same with `Directory.Exists`, `Directory.GetFiles` and `File.Exists`. Because Graph treats "neither file nor folder" as "no attachments," a wrong path there produces a mail with nothing attached and no error. I'll map the path once in each place. For Graph I'll keep the mapped value in a local `attachmentPath` and use it for every existence check, enumeration and read. I'll also derive the attachment `Name` from that local so the block stays consistent. In the SendGrid block the name still comes from `Path.GetFileName(Attachment)`, which gives the same file name either way.

Both SendGrid calls discard the task returned by `SendEmailAsync`. The method returns at once, an HTTP 4xx or 5xx from SendGrid is never looked at, and the second call sits inside a try/catch that can therefore never catch a send failure. I'll wait for the result and throw when the status code is 400 or above, so the existing catch, and whatever handles errors around the first block, sees a real failure. I'm choosing `GetAwaiter().GetResult()` over making these methods async because async would ripple through callers that are probably synchronous page handlers. This runs under System.Web, so blocking on a task can deadlock on the request context if the library resumes on it. The SendGrid client most likely uses `ConfigureAwait(false)` internally, but that still needs a look. `GetAwaiter().GetResult()` also rethrows the original exception rather than an `AggregateException`, which keeps the catch's logging readable.

Both compression branches write to `Path.Combine(Path.GetTempPath(), "attachment.gz")`. Two requests compressing at the same time overwrite or lock each other's file. One recipient could get another report's data, or a send could fail with an IO error. A GUID-based file name in the temp folder removes that. There's a comment saying recipients see the file as "attachment.gz". Whether that holds depends on where the attachment's display name is set, separately from the temp path, and I need to confirm that so the recipient-facing name doesn't silently become a GUID.

In the MimeKit branch, the oversize case calls `multipart.Clear()` and then re-adds only `bodyAlternative` and the compressed part. Any other attachment or part on the message is lost. Instead, I'll find the `MimePart` whose `FileName` matches `Path.GetFileName(attachmentPath)` and replace it at its index, leaving the rest of the multipart in order. One edge case is a message with no part matching that name. The lookup then returns null and the message goes out with the original, uncompressed attachment, so I should check that the names really line up with how the part was created. Two parts with the same file name would replace only the first.

Nothing outside these send paths should need to change, but I'll check whether callers expect these methods never to throw. The first SendGrid block now surfaces failures that used to vanish.

Tests should cover these cases. A relative `Attachment` under the site root is attached by both the SendGrid and Graph paths. A Graph folder path attaches each top-level file. A SendGrid 4xx response raises, and the second path reaches its catch. Two concurrent compressions use different temp files. An oversized MimeKit message with an extra part still carries that part, with the compressed attachment in the original's position.